The host's "show" command and the test session find objects by path with the engine's plain name lookup. That lookup only ever reaches the first of several siblings that share a name. Rows cloned from one prefab are the common case: the bag's GoodIcon(Clone) cells, the test panel's two 金币 rows, the second Input in a row. None of these after the first can be clicked or typed into. "show" also prints duplicates identically, so a path cannot tell them apart. I want "show" to mark the Nth same-named sibling as name[N], and I want paths written that way to resolve back to that exact object.

Today the host's Find and GameSession.Find both call GameObject.Find(path) directly. That call resolves each segment to the first matching child. The tree printer writes t.name as is, so two cloned rows look the same in "show" output, and a script or test cannot aim at the second one. The fix needs two parts. One writes a sibling's position among others of the same name. The other reads that position back. I will put both in HostSettings so the command host and the tests share them.

For writing, PathName counts the earlier siblings under the same parent that have the same name. It appends [n] only when n is above 1, so the first of a group keeps its plain name and existing paths stay valid. For reading, Find splits the path on '/' and looks for the first segment from index 1 onward that carries a valid [N], meaning N is positive and there is a name before the bracket. If no segment has one, the whole path goes to GameObject.Find unchanged, so behaviour for ordinary paths is identical. Otherwise the prefix before that segment goes to GameObject.Find, and I walk the children by hand from there, taking the Nth child with the matching name. A plain segment counts as N=1.

The result must match "active" as "show" sees it, so I return null when the object is not activeInHierarchy. The walk itself also visits inactive children. That means the count includes inactive siblings, and PathName counts them too, so the two stay consistent. A name that really ends in brackets with a non-number, such as "x[a]", stays a plain name. Segment 0 is the root and is never parsed. The printer applies PathName only at depth above 0. Tests should pin down clicking a non-first bag icon through its printed path, and typing into 金币[2] and Input[2].